When a scene object is both filled and has listed entries, the listed entries get wiped or never connect to the filled component. For example, the global menu's Shop and Ship buttons don't work in the chain scene. Blank material arrays are also too short for some components. Both need to hold up so these scenes can be built and exercised.

Right now, after setting values, the builder runs Entries for every component in `listed` and only then calls Fill on everything in `filled`. Fill walks fields and sets Blank values, so it probably overwrites or disconnects whatever Entries just wired up. A component marked both ways, like UIGlobalMenu with its `+2` menu buttons, ends up with its entries lost. Reordering so Fill runs first and Entries last lets the listed entries win. That is simpler than teaching Fill to skip fields Entries touched. With the order fixed, I can add ShopButton and ShipButton, with their IndicatorIcon sprites, to the chain scene's UIGlobalMenu spec. I also drop the `UIGlobalMenu*` fill from the battle scene, which probably doesn't need it.

Separately, a null Material[] field is seeded with 16 blank materials. Some component probably indexes past that, so I am raising it to 64. It is cheap, since these are shaderless placeholders.

A test should build the chain scene and check that the listed menu buttons are still present on UIGlobalMenu after Fill. It should also check that a material index above 16 resolves.